The LINQ to SQL entity in the Zalronia.DataBase layer maps the Bounced column as an NVarChar(MAX) string. It is really a yes/no flag. Code therefore has to compare text to find out whether something bounced, and the mapping does not match the database column. Bounced should be a proper boolean.

Right now the entity stores `_Bounced` as a string, and the `Bounced` property carries a ColumnAttribute with DbType "NVarChar(MAX)". Any caller has to treat a flag as free text. Sibling entities have the same problem with columns like IncInNRW, EHSRequired, MSDSRequired, MSDSRecieved and AppendNotesToOrders, and those are being remapped to bool "Bit NOT NULL" alongside this one. So the cause is a general string-typed mapping that never reflected the real column types. I'm fixing this entity the same way as the others. The field and property become bool with DbType "Bit NOT NULL", and UpdateCheck.Never stays as it is.

I'm choosing non-nullable bool rather than Nullable<bool> because the other flag columns marked NOT NULL are mapped that way, not the nullable form used for RequiresContainerNo. That assumes the database column really disallows nulls, which I still need to confirm. If it allows nulls, materialization will fail on a null row.

Callers that assign or compare `Bounced` as a string need a look. They will stop compiling or may have relied on particular text values. A test should load a record and check that `Bounced` round-trips as true and as false.